The font bitmap tool cannot currently be built or started. Its main window has no program entry point. The GDI text and glyph calls it relies on refer to interop structures that do not exist anywhere in the project. The preview window it expects to open is also missing. I want the application to compile, start on its main form and render previews again. The main form also needs to be testable on its own: font list, letter template and fill-style panels.

MainForm already declares its gdi32 imports under CharSet.Unicode. GetTextMetrics takes a ref TEXTMETRIC, but no such type is defined, so the file cannot compile. The glyph-measuring code probably also relies on GetGlyphOutline, which needs GLYPHMETRICS, MAT2, FIXED and POINT. I will define those inside MainForm's interop region, next to the imports, rather than in a separate file. The form also has no Main, so there is no entry point. I am adding an [STAThread] Main that runs a new MainForm. WinForms needs the single-threaded apartment for clipboard and common dialogs.

The layouts have to match the native ones exactly, because a wrong size quietly corrupts the stack. The imports use CharSet.Unicode, so TEXTMETRIC must be the wide TEXTMETRICW. That makes tmFirstChar, tmLastChar, tmDefaultChar and tmBreakChar two-byte chars, not bytes, and I will note the TEXTMETRICW choice in a comment. FIXED is an unsigned 16-bit fract followed by a signed 16-bit value, in that order. GLYPHMETRICS is two uints, a POINT, then two shorts. All of these are Sequential. MAT2 is four FIXED values in row order, so an identity matrix means setting value to 1 on eM11 and eM22.

The form uses a preview window that has to exist too. It should be a single reusable instance that hides rather than closes when the user closes it, and scrolls when the sheet is larger than the window. For tests, one shown MainForm should be shared across cases, because the preview window it owns is shared as well. The tests should pin down three things. The font combo lists every family that has a regular style, and "単色" is selected at start. The template button fills six rows with the printable ASCII characters, sixteen to a row except the last, which holds fifteen. Each fill-style choice shows only its own panel.